The daily mission reachable from the main menu's アイテム tab has no end-to-end test coverage. Nothing checks that a player can start it with the 挑戦する button, see its progress counter, be asked "今日のミッションを中断しますか？" when leaving it, have the counter go away after suspending, come back to a 再開する button, and continue. Nothing checks that reaching the target shows the ミッション達成！ reward message either. Regressions in this flow would only surface by hand. I want scripted tests for start, suspend, resume and completion, run through the debug menu so they finish quickly.

The test class already drives the game through a scripted input language: START gets past the opening, ALL_MAILS walks the debug menu (GAME_DEBUG=1, key 0), and MAIL_BOX taps the mail icon. Each "screen" command dumps a frame, and Screen(o, n) picks one dump out so assertions can look for text at fixed coordinates. The daily mission has nothing like this yet. To reach it quickly I need two debug rows: 21 全メニュー解放, so the アイテム tab is open without playing through unlocks, and 28 ミッション条件値 1, so every mission target becomes 1 and completion takes a short run. I spell out twenty-one "key down" presses as their own constant, DOWN21, so the MISSION script stays readable. MISSION then moves down seven more rows, presses right to set the value, leaves the menu, taps the tab at 12,175 and then 挑戦する at 120,296, and closes the first-time help.

The first test pins the whole round trip. The first frame shows "text 122,296 挑戦する". After starting, "0/1" appears at 219,301. Tapping 233,293 brings up the suspend confirmation. Choosing yes (key left, select) makes the counter disappear. Going back to the tab shows 再開する, and resuming brings "0/1" back. Asserting the absence of "0/1" on the fourth frame matters because it shows suspending really stops the mission and doesn't just hide the dialog.

Completion is harder to pin down. The mission's target may be customers, facilities or sales depending on the real date, so I can't script one exact action. Instead I let the station run in fourteen chunks of 150 frames, dumping a screen each time, and I look for "text 10,312 ミッション達成！ <pic=" anywhere in the output rather than in a fixed frame. With the target forced to 1, any of those kinds should be reached within that window. The loose match also allows for the reward picture varying. The coordinates used here are probably worth checking against the real layout before I rely on them.